The goalkeeper state machine's class description sits in the wrong place. It is attached to the private currentStateID field instead of to the class, so tooltips and generated docs misdescribe both. There is also a redundant inline comment. The docs should describe the class accurately.

Right now the FSMSystemKeeper class summary holds only the Spanish line about controlling the goalkeeper as the match develops. The English explanation, that this is the goalkeeper state machine and that PerformTransition calls no enter or leave hooks, is a separate summary block placed above the private currentStateID field. That is misleading: the text describes the whole class, not one field, and IDE tooltips on currentStateID show it in the wrong context. I'll fold that English text into the class summary next to the Spanish line, and drop the summary from the field.

Separately, in the add-state method, the comment "The first state added becomes current" just repeats the existing English comment above the states.Count == 0 check, so I'll remove it. None of this changes behaviour. Nothing needs testing beyond the project still compiling and the XML docs staying well-formed.